Two locals in this small validation wrapper have cryptic single-letter names. In WriteStr the stream writer is called M, and in the method that calls validausuario4 the integer result is called i. This makes the logging and return flow harder to read and review. I want them renamed to descriptive Spanish names that match the rest of the code. Behaviour, log text and return values must not change.

WriteStr opens the log file at path R with File.AppendText and writes a timestamped line. It then closes the writer, which it holds in a variable named M. The wrapper method logs its parameters with both passwords masked as "****" and starts an int i at 0. It calls validausuario4 with an out salida, logs "Proceso finalizado.Resultado:" followed by i, and returns i. Neither name says what it holds, and i reads like a loop counter. The other identifiers are Spanish (usuario, salida, RutaLog), so I'll use archivo for the writer and resultado for the native return code.

This is a pure rename of locals, so no callers or signatures are affected. I'm keeping the explicit Close rather than switching to a using block. That would alter disposal on exceptions, and this should stay a readability-only change. The initial assignment of 0 stays for the same reason. A test should confirm that the log lines and the returned code are identical before and after, including the masked passwords.